The names in the client protocol enums are inconsistent and hard to read. Some operations carry a redundant "Client" prefix, one ends in "Request", some lack the "Get" verb their siblings use, and push notifications are named in mixed styles. The order-type values are vague, and one is misspelled ("SarchClientOrders"). The success value of the response error is called "None", which reads like "no result". I want one consistent naming scheme across operations, error codes, order types and map point types, so the dispatch code reads plainly. Messages exchanged with the server must not change.

The connection class dispatches each incoming message through a switch on ClientOperation and picks the response type to deserialize. Its case labels mix styles. AddressByLocation and PreOrderCost have no verb, while GetSettingsRequest has a pointless suffix. OrderClosedByServer and OnOrderStatusChanged describe server pushes in two different ways, and Informed is terse. Two short-circuit paths, GetDriverPosition with a null driver id and GetRoutePoints with a missing endpoint, build a ResultWithError from ClientResponseError.None. GetMyCurrentOrders and GetExecutedOrders pass ClientGetOrderType.CurrentClientOrders and the misspelled SarchClientOrders.

Nothing here is broken at runtime. The problem is that the names are inconsistent, and that leaks into every request and response model through their IOperation.Operation properties. So I'm renaming the enum members themselves. The operations become GetAddressByLocation, GetSettings, GetPreOrderCost, OrderClosed, OrderStatusChanged and ClientInformed, and the operations the model classes report drop their Client prefix (Login, CreateOrder, GetOrders, CancelOrder, and so on). ClientResponseError.None becomes Ok, the order types become Active and Executed, and MapPointType.Unknown becomes None. I considered keeping the old names as obsolete aliases with the same values. That would leave the confusing names in IntelliSense and invite new code to use them. These enums are internal to the client, so a clean rename is simpler, and the compiler finds every use.

The main risk is the wire format. The models are DataContract types, and DataContractSerializer writes enum members by name unless EnumMember attributes or numeric handling say otherwise. I still need to check how ClientOperation, ClientGetOrderType, MapPointType and ClientResponseError are encoded on the wire. If any of them go by name, I have to pin the old names with EnumMember so the server still understands them. Underlying numeric values must stay as they are. Renaming Unknown to None on MapPointType also needs care, because None has to remain the default and unresolved value that the empty map object uses. One more thing to check: a response model with a DeleteType field used to report ClientOrderStatus and will now report OrderStatusChanged. If the old ClientOrderStatus and OnOrderStatusChanged were separate members, they are probably meant to collapse into one. I need to confirm that their values agree.

Other places have to change too. GetErrorDescription compares against the renamed success value. Its comment still talks about None and should be updated so it doesn't mislead. Every request and response model's Operation property needs its new name, and so does anything else that switches on these enums.

Tests should cover dispatch and wire behavior. Each renamed operation should still route to its response type, and the pushed OrderClosed and OrderStatusChanged messages should reach the event stream with no pending action. GetDriverPosition with a null id should return an empty response whose error description is empty, so HasError stays false. GetRoutePoints with a null endpoint should do the same, with an empty point list. GetMyCurrentOrders should send Active, and GetExecutedOrders should send Executed along with the given EndDateTime. A serialization round-trip per enum should confirm that the bytes match what was sent before the rename.